Timestamps go to and from the SQLite DATETIME columns through many copies of the same "yyyy-MM-dd HH:mm:ss" invariant-culture formatting, and the copies don't agree on how they read values back. Some accept either a DateTime or text. Others force a DateTime conversion, which can break on unexpected values. The review-schedule code also keeps its own private reader. I want every read and write across the DB utilities to produce and accept one shared layout, so that stored text, query bounds and due-date comparisons always line up.

In the review-schedule code, nowUtc and dueDateForIndex each format a UTC DateTime inline with the invariant pattern. A private readDateText turns a column value back into text: a DateTime is formatted, and anything else goes through "as string". Elsewhere the behaviour varies. The streak reader repeats the same DateTime-or-string logic inline. The notification, topic and question readers call Convert.ToDateTime and then format, which probably fails on a null or odd value where the other readers would not. The aggregation queries format their from, to and asOf bounds inline. markAsUploaded formats DateTime.Now. These bounds and markers only sort and compare correctly as text if they match exactly what CURRENT_TIMESTAMP writes. Every copy is a chance to drift.

I'll use the shared dateText helper on DBHelper, with one form that takes a DateTime and one that takes a raw column value. Files with a static import call it unqualified, and the rest call DBHelper.dateText. That lets me delete readDateText and the System.Globalization imports. I'm keeping the helper at the DB-helper level rather than promoting readDateText, because the same need shows up in about half a dozen unrelated DB classes.

The raw-value form has to keep readDateText's tolerance: a DateTime gets formatted, and a string passes through unchanged. I need to check what it does with DBNull. The readers that used Convert.ToDateTime now get that tolerant behaviour too. Tests should cover three things. A DateTime and the equivalent stored string must come back as identical text. A dueDateForIndex result must compare correctly against nowUtc. An asOf bound at 00:00:00 must still exclude rows written later that day.